When the time offset is between -119 and -61 seconds, the computed closing time is wrong. No branch handles those values, so the cell silently keeps the previous row's time, or "00:00" on the first row. Every offset in that range should produce the correctly shifted time, as the other ranges already do. The same logic in the other forms needs the same fix.

In this form, `w_punTimer` is matched against descending thresholds: `<= -300`, `<= -180`, `<= -120` and finally `>= -60`. Each branch subtracts a fixed number of minutes from the post time and adds seconds back through `w_Int`. Nothing covers the open interval from -119 to -61. In that range `w_punStr` is never assigned, and the comment even admits that it keeps the previous row's value or "00:00". The same shape of gap exists in the other frm_Main forms. One of them ends on `<= -60`, so there the values above -60 are the ones that fall through.

I widen the three-minute branch to `< -60` instead of adding a separate case, and leave `>= -60` as the catch-all. This uses the same arithmetic. For example, -90 becomes minutes minus 3 and seconds -90+120 = 30, so 15:30:00 gives 15:27:30, which is right. The boundaries keep their meaning: -120 still gives minutes minus 3 and 00 seconds, and -60 goes to the last branch, giving minutes minus 2 and 00. Because the cases are tested in order, the earlier `<=` branches still take precedence for -180 and below. The comment sentence about unmatched values becomes false, so I drop it. A test should pin offsets -20, -60, -61, -90, -119 and -120 against 15:30:00. It should also check that the first row no longer shows "00:00" for an in-gap offset.